The shared screen black-out effect is reached through a static member on SceneBlackOutInstanceHolder whose name has a stray lowercase letter: it reads "BlACK_OUT_EFFECT" rather than the all-caps form every other constant follows. It looks like a typo, it trips up anyone typing it from memory, and it spreads to every scene controller, chapter loader and menu that fades the screen. Please give it the correctly spelled all-caps name everywhere it is declared and used. Fade-out and fade-in behaviour during chapter loads, reloads, sub-chapter loads and scene switches must stay exactly as it is.

In ChaptersManager, every transition goes through SceneBlackOutInstanceHolder.BlACK_OUT_EFFECT.Animate. These transitions are loading the next chapter, ReloadCurrentChapter, loading a sub-chapter, switching to a chosen chapter, and the path that shows the buy-full-version dialog. Some calls pass StartLoadChapter or a delegate that starts LoadChapterCoroutine. Others pass (null, false, true) to fade back in once loading finishes. The logic is fine. The only problem is the member name. The second character is a lowercase "l" inside an otherwise upper-case constant, which is easy to mistype and looks like a mistake.

I'm going to do a straight rename to BLACK_OUT_EFFECT and update every reference in the same change. I could instead keep the old name as an obsolete alias that forwards to the new one. That would let callers migrate gradually, but all callers live in this project: GameController, SceneController, MainMenuController, the scene 3, 8_5 and 18 controllers, and others. An alias would only leave two spellings lying around. Because the name is a static member accessed through the class, Unity probably doesn't serialize it, so renaming it shouldn't break any scene or prefab data. I still need to confirm how the holder declares and assigns it.

The arguments to every call must stay untouched: the callbacks, the booleans and the empty Animate() calls. Otherwise the ordering of "swap scene while dark, then fade in" could shift. That ordering is also what the chapterLoading flag relies on, since the flag blocks other loads until the coroutine clears it. Besides the declaration in SceneBlackOutInstanceHolder, I'll search the whole project for the old spelling. That search should cover any string-based lookups, editor scripts or comments, because the compiler only catches direct code references.

For verification, the first check is that the project compiles with no remaining reference to the old name. Behaviourally, a test or manual pass should confirm that each load path still fades out, runs its callback while the screen is dark, and fades back in. That means next chapter, reload, sub-chapter, direct chapter selection from the menu, and the labyrinth and scene-17 transitions. It should also confirm that a second load request during a transition is still ignored while chapterLoading is set.